Several scripts build Resources paths and PlayerPrefs keys by prepending `string.Empty` to a concatenation, and they cast `Resources.Load<Sprite>` results `as Sprite`. Both patterns are redundant noise. The code should read plainly while loading exactly the same assets and using exactly the same keys.

In Gallery, the sprite lookup and the index lookup both build their path as `string.Empty + m_resourceFolder + ...`. CharacterGallery does the same for its description asset, and SoundManager passes `string.Empty + soundType.ToString()` to `PlayerPrefs.SetInt`. Prepending an empty string changes nothing, and in the SoundManager case `ToString()` already yields a string. BackgroundManager also follows the generic `Resources.Load<Sprite>` call with `as Sprite`, but the generic overload already returns a Sprite, so that cast is dead too. I'm dropping the empty-string prefix and the casts rather than moving to interpolation or `string.Concat`, because plain concatenation is the smallest readable form and matches how `fullPath + "_Center"` is already written.

Behaviour must not change. If `m_resourceFolder` were null, concatenation would still yield just the suffix, same as before. The one thing I'd pin in a test is that the SoundManager key stays the bare enum name, since Awake reads it back. Gallery's path strings should also stay identical for a given folder and name. Other `string.Empty +` uses elsewhere in the project probably deserve the same look.